Opening the corrected-return report (3009) from the correction list should load and pass validation. Its opening data is the return as filed, fetched by the correction query, but it is probably still treated as unverified period data outside the account's approval. The existing test only checks the helper ID, so it misses whether the report actually loads.

The test already builds a T161001002GzHelper correction, checks the sbxxGrid that QuerySB10744 filled, and copies the plugin. It then only asserts that ReportFactory.GetReport(3009, …) returns a helper whose InternalID is 3009. That proves the factory finds the right class, but not that the report is usable. I'll fix the helper instead of the test caller. Its constructor sets PeriodDataVerified to true, because a correction is opened from the list outside the account's approval and its opening data is the return as filed. Putting the flag in the helper covers every path that builds it, not just this test.

The test should assert that ValidateLoad() returns true. Loading probably raises modal forms, which would block an unattended run. So I wrap the call with a Windows Forms Timer at a 200 ms interval that closes every modal form in Application.OpenForms, copying the list first because closing changes the collection. The timer only ticks while a message loop runs, which a modal dialog provides. If loading returns before any dialog appears, the timer is simply disposed. The test should pin down that the load validates without anyone clicking through a dialog.